Doc comments in the logger mapping code refer to start and stop conditions by names that don't exist in the model enums, such as GivenDateTime, Button, MemoryFull, IMMEDIATE, REED and MANUAL. Readers can't match these comments to the code. The comments should use the actual enum member names, so the documented mapping behaviour is accurate.

In this file, the summaries on both GetStartConditionValue and GetStopConditionValue mention GivenDateTime, Button and MemoryFull. Those names are probably leftovers from older or informal wording. The enum members the code actually uses for these cases are DateTime, Key and Full. The other logger file has the same drift: IMMEDIATE there should be PC, REED should be MeasureMode, and MANUAL, PASSED_READINGS and MEMORY_FULL should be Key, NrOfReadings and Full. A pressure-range comment also says USER1 where mbar is meant. I will rename these in the comment text only.

The behaviour being described stays exactly as it is. Values other than DateTime or Key are still stored as an immediate start. Any unlisted stop value is still written as a date/time stop. A memory-full stop still cannot round-trip. I am deliberately not touching the mapping code, because these are documentation fixes. Since no logic changes, nothing new needs a test. I should still check that every renamed identifier exists in StartConditionValue and StopConditionValue.